The DICOM wrapper methods in the TORVORO.OIS namespace carry needless noise. DownloadDcmFile, DownloadRtRecord and DcmUpload each declare a result variable named flag, give it MoveResultStatus.Success, and then overwrite it at once with the native call's return value. Dcm2Bmp stores a bool only to return it on the next line. This is a readability cleanup with no change in behaviour. The wanted outcome is that each wrapper reads as a plain call followed by its result check, with clearer variable names, and that every method still returns exactly what it returns today.

Each of the three transfer wrappers forwards its arguments to an OCIDLL entry point: DcmtkDownload, DcmtkDownloadRtRecord or DcmtkUpload. It returns true when the result equals MoveResultStatus.Success and false otherwise. Before the call, each one gives `flag` the value Success, and that value is always overwritten by the call, so it can never be seen. The name `flag` also suggests a bool, while the value is really a status enum. Dcm2Bmp has the same shape in a smaller form: a temporary that is returned as is.

I'll declare each status variable at the point of the call and name it `status`. I'll keep the existing if/else that returns true or false. Collapsing it to `return status == MoveResultStatus.Success` would also work, but that is a larger edit than this tidy-up needs. Dcm2Bmp can simply return the OCIDLL result. None of this changes behaviour. Every argument is passed in the same order, the same comparison decides the result, and a non-Success status or an exception from the native layer behaves exactly as it does now.

This is part of a wider cleanup in the same namespace. Elsewhere, casts on dataset getter results and a redundant `(short)` cast on private tag numbers are being dropped. A `System.Collections.Generic.List` name is also being shortened to `List`. Those edits live in their own files. In this file the only job is the redundant initialisation and the throwaway locals.

No new tests are needed for logic. An existing or simple test should still confirm that each wrapper returns true only for MoveResultStatus.Success and false for any other status, and that Dcm2Bmp passes through both true and false unchanged. Those tests probably need a stub for OCIDLL, so whether one can be injected still needs a look. At minimum the project has to build, and the callers of these four methods should behave as before.